Throughout the game UI, optional-rule flags and special slots are read with bare integer indices. Examples are OptionalRules[0] through [4], the hidden stock counter at portfolioCounter[6], and marker prefab numbers. Nobody can tell which rule or slot a given number means without tracing it elsewhere, and the comments that explain the numbers drift apart from the code. I want every one of these lookups to name the rule or slot it means, so the code reads clearly and a mismatched index is easy to spot. Runtime behaviour must stay exactly as it is today.

In the portfolio controller, the optional rules are read by position. Slot 3 gates bonds, slot 4 gates commodities and taxes, and slot 0 switches income to the advanced stock value table. The hidden, face-down stock lives at portfolioCounter[6]. Drops of another player's secret stock, reveal flows and GetPortfolioStock with onlyFull all go through it. Right now the meaning of each number exists only in comments, such as "hidden counter at index 6" or "optional rule 3", or in the reader's memory.

The need is readability and resistance to mistakes, not a bug fix. A reader of OptionalRules[4] cannot tell that it means commodities. If someone reorders or adds rules, every literal has to be found by hand. The same numbers turn up in the top menu, phase view, player info, small portfolio info, stockpile, selling controller and stock market info. That makes this a sweep across all of them and not a local cleanup.

There are named enums to use. OptionalRules has AdvancedBoard, Investors, TwoPlayers, Bonds and CommoditiesAndTaxes. StockType has an Unknown member for the hidden stock, and StockMarketMarker.IconType has Trash and Split. Each call site casts to int, as in OptionalRules[(int)OptionalRules.Bonds]. I am keeping the existing array and list types and only casting. I could add helper accessors, but that would touch the data model and serialization, which I want to leave alone. I could also define local constants per class, but that would scatter the numbers again. Casting the enum keeps one source of truth and changes nothing about storage.

The correctness of the whole change depends on the enum values equalling the old literals. AdvancedBoard must be 0, Investors 1, TwoPlayers 2, Bonds 3, CommoditiesAndTaxes 4, and StockType.Unknown 6. In IconType, Trash must be 1 and Split 2, so GetStockMarketMarker still returns the same prefabs. I need to check each enum declaration before substituting. If IconType's order differs from the prefab array order, the markers would silently swap. One more case: an enum named OptionalRules next to the field Data.OptionalRules could cause name resolution trouble. Inside these classes the unqualified name OptionalRules refers to the type, because the field is only reached through a Data member, but I should confirm this compiles in each file.

Comments that mention raw indices should be updated where they sit next to a changed line. In this file, the comment about index 6 becomes a mention of the Unknown counter. Other comments, like "optional rule 3" in SmallPortfolioInfo and PhaseViewController, still refer to numbers and may deserve the same treatment later. Loops such as "i < 6" over regular stocks are a separate magic number, and I am leaving them for now. There are probably more literal rule indices elsewhere in the project, so I should search for OptionalRules[ followed by a digit, and for portfolioCounter[6].

For testing, a small assertion test should pin down the numeric value of each enum member used: OptionalRules AdvancedBoard through CommoditiesAndTaxes equal 0 through 4, StockType.Unknown equals 6, and IconType Trash and Split equal 1 and 2. That guards the equivalence. Beyond that, a quick play session should check the visible behaviour. Enable bonds and commodities and check the portfolio groups and top menu buttons. Drop an opponent's secret stock and confirm it lands on the hidden counter. Confirm that advanced-board income and selling values match what they gave before.